The compliance report grid endpoint crashes with a null reference when the search object arrives without its DataTables AJAX model, for example when the report is requested outside the DataTables grid. The endpoint should still return the row data and counts instead of failing.

The method builds an anonymous result carrying draw, recordsTotal, recordsFiltered and the encrypted serialized rows from dsGrid.Tables[0]. It reads draw straight from ComplianceReportSearchObject.AjaxPostModel. When a caller posts a search object without AjaxPostModel, that dereference throws, and the whole response is lost even though the query and row count have already been produced. The draw value only matters so the DataTables client can match a response to its request, so a missing model should not sink the call.

The smallest fix is a null-conditional access on AjaxPostModel, so draw becomes null when the model is absent. Because the result is an anonymous type, draw's type widens to nullable, and the JSON has "draw": null rather than an exception. I'd rather not default draw to zero, since that could be taken for a real draw counter. Other uses of AjaxPostModel earlier in the method, such as paging values, still need a look for the same null risk. A test should post without AjaxPostModel and assert the data and counts come back with draw null, and that with the model present draw is echoed unchanged.